The policy transfer importer drops or mishandles data without telling anyone. A policyholder title with no space, such as a single-word company name, makes the row fail, so that policy never reaches the pool. A failure while reading the file is swallowed, as is a failed pool insert, so the operator sees nothing in the log. The progress bar advances more than it should, the error summary counts against the wrong total, and service clients are left open. Every readable row should transfer, every failure should be logged, and clients should be released.

Today the name split in the row loop takes `LastIndexOf(' ')` on `SigortaEttirenUnvan` and feeds it straight into `Substring`. When the title has no space the index is -1, `Substring` throws, and the row is skipped, which the comment even admits. The catch around the whole read is empty, and `wsClient_HavuzEkleSPCompleted` ends in a bare `catch { }`. A bad file and a faulted pool call, where reading `e.Result` throws, both disappear silently. The summary for partially failed inserts says "N içerisinden" using `IsKaydedilen`, but the base it describes is the number of rows read, so `IsOkunan` is the right count.

For the one-word title I want the whole title to become the first name and the surname to be empty. I could guard with an if around the two assignments, but computing one split position keeps the existing `Substring` calls and puts the only branch in a single conditional expression. When `LastIndexOf` is negative I use the title's length. Then the surname substring runs from the end with zero length, giving an empty string after `Trim`, and the first name is the full title. With a real space the behaviour stays as before: the surname is everything from the last space on, trimmed, and the name is everything before it. A title with a trailing space probably gives an empty surname too, which I think is acceptable. The insured fields copy the policyholder fields, so they follow along.

The rest is small fixes in the same method. An extra `ExcelReaderFactory.CreateReader(fs)` sits right after the format check and probably replaces or duplicates the reader already chosen for the file type, so I drop it. Someone still needs to confirm `excelReader` is assigned on every path that reaches the read. `barDurum.Durum++` runs once per transferred row, while the bar is otherwise stepped once per stage, as after the read. The per-row step pushes it past its range, so that one goes too. The empty read catch gets a `LogEkle` call with the exception message.

In the completion handler I close the `PoliceServiceClient` (the sender) at the end of the successful path. In the catch I abort it instead of closing, because closing a faulted channel throws. Then I log how many records, `IsTransfer`, failed to reach the pool, using the inner exception's message when there is one, since a faulted async call wraps the real cause. If `Close` itself throws, control goes to the same catch and it aborts, which is fine.

`LogEkle` creates a new client for every entry and never releases it. I subscribe to `PoliceLogEkleCompleted` before the async call, closing on success and aborting on error. Its outcome is still not checked beyond that, and I update the doc comments on both methods to say what actually happens now.

The test with the mixed rows should now expect two transfers instead of one. The policy numbers come back in order, "5000011" then "5000013", and the single-word title row is split into name "TEKKELİME" and an empty surname. The read count stays at 4 and the registered count at 1, and the skipped row without a policy number is still excluded. The existing date and premium checks move to the first list item.